When the fresh-water or drip-tray sensor fails to start, the application shows its error message and drops the sensor, but the COM port it just opened stays open. The port remains held until the process ends. A later attempt to use it, from this program or from another tool, then fails. The wanted outcome is that a failed sensor initialisation leaves no serial port open behind it. Other visualizations that open sensor ports have the same problem and should be fixed the same way.

Today CreateFreshWaterSensor and CreateGrayWaterSensor each declare a local `var serialPort` inside the try block, call Open on it, and then build an XcpProtocol over an Rs232XTransport and start it. If anything after Open throws, the catch block only shows the MessageBox and nulls `_freshWaterSensor` or `_grayWaterSensor`. Examples are protocol.Start or the sensor construction. The port object is scoped to the try, so the catch cannot reach it. It stays open with nothing referencing it for cleanup.

The smallest fix is to hoist the declaration above the try, initialised to null, and assign it inside. The catch can then call `serialPort?.Close()` after the message. The null-conditional covers the cases where no port is created: the config string is empty, or the SerialPort constructor throws. Closing a port that never opened should not throw, but that is probably worth confirming. I prefer this to a using block because on success the port has to outlive the method, since the sensor keeps reading from it. A finally block doesn't fit for the same reason. The same pattern applies to the Soldetor and Daltavex/Cortec visualizations; in the Daltavex/Cortec one, ports get fields so the close handler can release them too.

A test should make Start or the sensor constructor fail after the port opens. It should then check that the same COM port can be opened again straight away. It should also confirm that the sensor field ends up null.